Resizing a board with an offset scrambles it. When the board grows wider, a column past the old width wraps into the next row. A negative offset reads from a negative index. Old cells should land exactly where the offset puts them, every uncovered cell should be empty (NONE), and exactly one player coin should remain, so that the player can still move afterward.

ResizeBoard computes a flat index i from (x+offsetX) + (y+offsetY)*width and copies the old coin and tile whenever i < length. That single check is the bug. A shifted column of width or more still yields a small enough i, so it silently picks up the first cells of the next old row. A negative offset produces a negative i, which also passes i < length. I considered clamping i or using modular arithmetic, but neither matches the intent. The right condition is per-axis: take the old cell only when x+offsetX lies in [0, width) and y+offsetY lies in [0, height), and leave every other cell as NONE. The existing comment describes the wrapping, so I'll rewrite it to state the new rule.

For the test, I'll extend the existing BoardFileTests scenario. I'll snapshot coin names, resize, and then check every new cell against either the shifted old cell or NONE, asserting a single PLAYER coin. I'll grow with a positive offset and then with a negative one, confirm the player coin lands at the expected coordinates, and issue a "right" command to show movement still works on the resized board. After that, the existing shrink-to-minimum check continues as before.